The DB2 wrapper methods in the CnasSynchronusDAL namespace each hold their SQLDB2DAL helper in a local called `sQLDB2DAL`. The odd mixed-case name is hard to read and differs from the clearer names used elsewhere in the data layer, where similar cleanups are fixing misspelled or meaningless identifiers. I want every method in this class to use one short, readable local name for the DB2 helper. Nothing else may change: same calls, same arguments, same return values. Readers should be able to scan the DB2 path without tripping over the name.

Eight public methods in this class follow the same three steps. It creates a SQLDB2DAL, calls CreateConnectString with host, database name, user and password, and returns the result of one helper call. That covers GetAllCNASTablesName, GetCNASTablesStruct, GetCNASTableTypeLenth, GetLoginNameByPwd, GetMaxTimeByTableName, InsertDataToCNASTable, TestConnect and CheckMacMessage. Most take their connection values from a DataBaseInfo. TestConnect takes loose strings and passes all of them to CreateConnectString except strPort. GetLoginNameByPwd also replaces strPwd with its MD5 hash from CnasSynchronousCommon.EncryptionOperation.GetMD5Hash before it forwards the call. The problem is only the local name `sQLDB2DAL`. Its capital pattern matches nothing else, it is easy to mistype, and it does not read as "the DB2 data access object".

I am renaming it to `db2DAL` in every method. This goes with the wider naming pass across the data layer. In the Oracle helper, dtYghZwInfo becomes dtUser, timeNow becomes strTimeTmp, catField becomes primaryField, and hashInfo becomes fixedValue. In the PostgreSQL and MySQL code, the misspelled strInsumentColumn becomes strInstrumentColumn, and lstMyColumn and ifHaveFlage get clearer names. Using the same name in every method here keeps the class uniform.

I considered a bigger change, since the code seems to invite it. The create-and-connect pair repeats in every method, so a private factory method or a shared field could remove the duplication. I am not doing that now. A shared field would change when the helper is created and how long it lives. A factory is a structural change that deserves its own review. A plain local rename cannot change behavior, and this pass is meant to be readability only.

The edge cases come from keeping every argument and expression exactly as it is. CheckMacMessage splits its CreateConnectString call over two lines with the dataBase.DBPwd argument on the second line. I only touch the receiver name and keep that layout. InsertDataToCNASTable passes dt, syncParamasInfos, strInstrumentColumn and lstFixedValue to InsertCnasData in that order. I leave the order alone. The sibling DAL classes declare lstFixedValue before strInstrumentColumn, so the SQLDB2DAL signature still needs a separate look, outside this rename. GetTableData and the other insert overload have bodies I am not changing. I should still check that neither one uses the old name anywhere.

Nothing outside this class depends on the name, because it is a method-local variable in each case. No callers, interfaces or reflection-based lookups need updating. The parameter rename to strInstrumentColumn in the other DAL classes is a separate edit. C# binds arguments by position unless they are named, so those renames cannot break a caller here. Any caller that passes named arguments would still need checking, and that is probably worth a quick search across the project.

For verification, the code must compile and the existing behavior must hold. A test should confirm that each wrapper still forwards the same values. GetLoginNameByPwd should still send the MD5 hash, not the raw password. TestConnect should still ignore strPort and return LinkCnasTest's result. InsertDataToCNASTable should still pass its arguments in the same order. Without a live DB2 instance, a build plus a search for any leftover `sQLDB2DAL` in the project would probably be the practical check.